The ExchangeCode class, split across several partial files, declares a long run of near-identical completion handlers for its JavaScript calls into the web view. There are fifteen numbered script-result fields, three numbered count-result fields, and many more with their own names. All of them do nothing with the payload. Some call sites also point at handlers through unclear external references. This makes the exchange-code paths hard to read and easy to get wrong when a branch is added. The wanted outcome is one shared, clearly named completion path for these calls, with unchanged script strings and conditions and no change in behaviour.

Today every branch of the exchange-code handling that calls `GlobalData.nowWebView.EvaluateJavaScript` passes its own completion handler. In this file those are `OnScriptResult1` through `OnScriptResult15`, plus `OnCountScriptResult1` through `OnCountScriptResult3`. The count handlers are called from lambdas that forward the payload together with the captured `num`. The handlers are declared in a sibling partial file as `Action<UniWebViewNativeResultPayload>` fields, or `Action<UniWebViewNativeResultPayload, string>` for the count handlers, and every one of them has an empty body. The same block also holds a long list of other empty fields such as `OnCodeSaved`, `OnCodeStored`, `OnCodeRecorded`, `GetGAID` and `OnZbResult`. So the numbering carries no meaning. Each slot is the same no-op under a different name.

The cost is maintenance, not behaviour. Anyone reading a branch has to check the field block to learn that the callback does nothing. Adding a branch means inventing handler number sixteen. Another partial file passes `ae.gs.hi`, `ae.gs.hj` and similar references whose purpose is unclear, and that file also builds an `ad` object whose name says nothing. I want every one of these call sites to go through the same handler, so the intent is plain: the result of the script is not used.

The code offers two options. I could keep the numbered fields and rename them, or I could collapse them into one handler for the single-argument case and one for the case that takes `num`. Renaming would keep eighteen empty bodies for this file's call sites alone and solve nothing. Collapsing matches what the code already does. I'll have every single-argument site pass `OnScriptResult`. I'll keep the lambda form at the three count sites, `(payload) => OnCountScriptResult(payload, num)`, so the signature still carries `num` if a real handler ever needs it. The sibling partials are changing the same way. The `new Action<UniWebViewNativeResultPayload>(OnCodeSaved)` style sites and the `ae.gs.*` sites now point at `OnScriptResult`, and the empty field block goes away. `ad` becomes `RewardPack` in that file, and I still need to check whether `ad` is referenced anywhere else.

Edge cases are few because the handlers never read the payload. Every script string, every `body.Contains` or `savedCodes.Contains` condition, and every `GlobalData.SetStr`, `SetValue` and `ChangeValue` call next to them stays exactly as it is. Only the second argument changes. The count sites still capture `num` from the enclosing scope, so the closure semantics don't change. One thing to confirm is that `OnScriptResult` and `OnCountScriptResult` are each declared exactly once across all the partial files, with signatures that match their uses. They probably sit in the same file where the field block is being trimmed. A duplicate or missing declaration would only show up at compile time.

Beyond this file, I need to search the project for any leftover references to the removed names: the numbered handlers, the count handlers, the `OnCode*` family and the `ae.gs.*` members used as callbacks. Any of them still in use would break the build once the fields are gone. I also want to make sure that nothing assigns a real body to one of these fields at runtime, since collapsing them would silently drop that behaviour. The declarations read as plain no-ops, but that deserves a search rather than an assumption.

For verification, the project must compile with the numbered and ad-hoc handler fields gone. For each redeemed code path, a test should pin down three things. Under the same input, the web view receives the same script string it did before. The completion callback runs without throwing. The values written through `GlobalData` stay identical.